Machines set to a comma-decimal culture such as de-DE cannot load the archetype CSV correctly. Its numbers, like 0.25, are read wrongly or rejected. The file format uses a decimal point, and commas separate the cells. Loading should give the same values on every machine.

In this component, each CSV row is split on commas. Column 2 is looked up in materialLibrary.matLib, and columns 3 to 5 go through double.Parse with no culture. Column 3 is also divided by 1000. double.Parse follows the current culture, so under de-DE a value like "0.5" is read with the wrong separator, and the values come out wrong or the parse throws. The file can never use commas as decimals, because commas already separate the cells. The fix is to parse those three columns with CultureInfo.InvariantCulture. Detecting the culture or rewriting the file would not work, because the format is fixed. int.Parse on column 0 reads digits only, so I leave it alone.

The same pattern appears in the sibling archetype component and in the material Load. Those need the same fix. Material ToList and the rounded report cells also need to write with the invariant culture, so saved files reload. A test should run loading inside a de-DE culture and check that the parsed values match those on an invariant machine.